Pets in the location scene give no notice when they come onto the screen or go off it, so other systems cannot tell whether a pet can be seen. The phrase system, for one, should only let a pet speak while it is in view. Each pet should announce once when it enters the camera's view and once when it leaves. Leaving includes running off to the side and being switched off, for example when a quest takes it away. The location tests also need a camera whose visible area is known, so this behaviour can be checked.

The location test fixture puts the main camera at (0, 10, -20) and leaves its orthographic size unset. The garden's visible extent is therefore not pinned down, and a test cannot say with confidence whether a pet is inside or outside the view. I am lowering the camera to (0, 1, -20) and setting orthographicSize to 20, with a comment that the garden's width in view runs from x -11 to 11. That way a pet at the origin is plainly visible and one at x -200 is plainly not. I am also renaming the HUD test to "...BringsBackWhatItHid", probably so its name matches what its body checks.

Pets need per-pet notifications for entering and leaving the view, exposed as static events on PetController that other systems subscribe to. I am pinning the sequence down with a new test. A rabbit is spawned and given one second to appear, which should report "in". It is then sent walking to x -200, and the test waits until it arrives, with a cap of 6000. That should report "out". Next it is teleported back to the origin, which should report "in" again without any walking. Finally it is deactivated, which must also report "out"; a hidden object that never reports leaving would leave listeners believing the pet is still on screen.

The expected list is exactly in, out, in, out. That rules out duplicate or missing notifications while the rabbit is moving or standing still. Because the events are static, the test unsubscribes its handlers before asserting, so nothing leaks into other tests. It ends with AssertNoExceptions, like the others.